Inside the business layer, the bare name `FendaTro` no longer reliably means the model type. This is probably because of a name clash or ambiguity with another `FendaTro`. The wrappers around `DALFendaTro` should bind unambiguously to the `Modelos` model type, matching the data layer. Their behaviour must stay the same so callers keep compiling and working.

The BLL wrappers are thin delegates to `DALFendaTro`. `Salvar` wraps a single record in a one-element list so both overloads share the batch save. `Excluir`, `Exibir` and `ExibirLote` pass straight through. All of them except `Excluir` name the model as plain `FendaTro`. The data layer and the `BeldeBex` wrappers are being moved to `Modelos.FendaTro` and `Modelos.BeldeBex`. The cause is probably that `FendaTro` now resolves to something else in `GENOMA.BLL`, or is ambiguous there. The bare name would then clash with what the DAL expects and returns.

I could add a using alias at the top of the file or rename one of the colliding types. A rename spreads to every caller, though. An alias hides the choice away from the signatures. Qualifying as `Modelos.FendaTro` in each signature keeps things explicit and matches the sibling `BeldeBex` wrapper and the DAL.

No runtime behaviour changes; the null and empty-list handling stays in the DAL. The DAL join code that builds `BriviliaACBr` needs the same qualification. A test should mainly confirm that the project compiles. It should also check that a single `Salvar` reaches the batch path and that `Exibir` and `ExibirLote` return `Modelos.FendaTro` values.